Ad banners and interstitials sometimes misbehave. A promo can be wrongly treated as already clicked when its id is a substring of another clicked id, for example "12" inside "123". A language can also pick the wrong image line when its code appears anywhere in another line. Both matches should be exact.

In NorvitiaAdBanner, promoAlreadyClicked is a string, and the code checks it with a plain Contains(this.PromoId). Any clicked id that merely contains this id therefore counts as a hit, and the promo never shows. The stored list appears to be pipe-delimited, probably with a leading "|" per entry, though I still need to check where it is written. My fix is to append a trailing "|" to the stored string and look for "|" + PromoId + "|". That matches only whole entries, including the last one. If the stored format turns out not to lead each entry with a pipe, this check breaks, so I'll confirm it.

The language loop has a similar problem. It uses Contains on the language code, so "en" matches a line like "fr=green.png". Requiring StartsWith(code + "=") matches the same prefix that the Replace call then strips. NorvitiaAdInterstitial has the same two checks and needs the same two fixes. Tests should cover the ids "12" vs "123", the last entry in the list, and a filename that contains another language code.